When the game starts today, only the main menu opens and the fight never starts behind it. I want the role models to load, with their progress shown in the loading popup, and then the stage to begin at the hero's farthest stage.

Right now the game-start path sets IsGameStart, casts the "GameStart" event and opens the main window, and that is all. Nothing initializes StageShell, so no roles load and no stage runs. I'll start a coroutine right after OpenMainWindow that calls StageShell.Instance.Initialize with a progress callback. Each progress value goes to LoadProgressEvent.CastProgress under "Roles". A flag gets set once progress reaches 1, and the coroutine yields frame by frame until then and calls StageShell.Instance.Start. Polling a local flag keeps this simple. I'm assuming Initialize might report completion asynchronously, and the progress can reach 1 during the Initialize call itself, in which case the loop exits right away. If it never reaches 1, Start never runs, so a test should check that a full load leads to exactly one Start.

Running the stage this early exposes places that assume every role is a Hero. The AI friend-hero checks cast cptRole to Hero unguarded, and the combat log feeds DamageAccount, which reads the source as a hero. Both need guards so monsters don't break them. StartAI should also call AICpt.OnStart. Spawning should build the HeroCamera and mark the main hero, since TheaterModeOn needs a camera.